The integration test classes each carry their own private copy of the same small database helpers. One wraps HostFixture.SqlAsync and converts the result to a long. Another makes a random id, and some classes add a Sql alias as well. The names differ from file to file (IdAsync, Id, Sql), and every raw query is written out as HostFixture.SqlAsync. I want a single shared set of these helpers that every test class uses under the same names, with no class-qualified calls. That cuts the noise in the tests and stops the copies from drifting apart.

In the inventory DC test class there is a private static IdAsync. It awaits HostFixture.SqlAsync and passes the result through Convert.ToInt64. Everywhere else in the class, raw statements go through HostFixture.SqlAsync directly. The jobs tests have an identical IdAsync. The CRM customer form tests call theirs Id and also define NewId, a random 64-bit value from a range. The support tests add a Sql alias as well. These are the same few lines under different names. A reader has to check each class to confirm the helper means what they expect, and any fix made in one copy leaves the others behind.

I intend the shared IdAsync (and NewId, where classes need it) to live on HostFixture beside SqlAsync and StageStatusAsync. Each test file then imports the fixture with a using static directive, so calls read as SqlAsync, IdAsync and StageStatusAsync. I could have created a base test class for the helpers instead. But these classes already take HostFixture through the constructor, and the helpers are static and hold no state. A static import adds no new type and no inheritance, and it keeps the calls short. I will probably need to make sure the helpers on HostFixture are public static, or the import will not resolve them.

In this file, the work is to delete the local IdAsync, add the import, and replace every HostFixture.SqlAsync with SqlAsync. One assertion compares 2L against Convert.ToInt64 of a count query. That is exactly what IdAsync does, so I will route it through IdAsync and drop the explicit conversion. The calls to _host.GetAsync and _host.PostAsync are instance calls and stay as they are. Only the static database helpers change.

A few edge cases matter. Some queries can return null. For example, the support tests check for a missing installed app before inserting one, and the jobs tests use a null result to decide whether a stage already exists. Those paths have to keep calling SqlAsync and not IdAsync, because Convert.ToInt64 on null gives 0, and the null check would no longer mean the same thing. The string-typed reads, such as the string_agg assertions, the stock value report row and the SKU lookup, also stay on SqlAsync with their casts. I also need the shared IdAsync signature to take a params array of (string, object) tuples exactly as the local copies did, so every call site compiles unchanged. Name clashes need a check too: if any test class keeps a local method called SqlAsync or IdAsync, that method would shadow the imported one. I will remove all such copies.

The other test classes need the same edit: the jobs, CRM customer form and support tests, plus the remaining classes that still carry a local Id, Sql or NewId. Every one of them has to be converted. Otherwise the local version and the shared one sit side by side, and the project ends up with the same inconsistency it has now.

This is pure refactoring, so no new test is needed. The existing suites are the check. Every test should compile and still pass with the same assertions, including the count-of-stocks check, which now goes through IdAsync. If anything changes behaviour, the likely cause is a null-returning query that was wrongly moved onto IdAsync, so that is where I will look first when reviewing the converted call sites.